The application code still refers to the shared libraries under their old root namespace, Jalmenex (for example Jalmenex.ProgrammableRelay, Jalmenex.DeviceContainersVer2.ValueObjects and Jalmenex.ExternalInterfaces.Properties.Resources). Those libraries now live under the Owen root namespace, so the project no longer builds against them. Every reference in the application layer, including the variable-table range validation that builds its "RangeError" message, should point at the Owen namespaces. Behaviour and user-facing messages must stay exactly the same. The only difference should be which assemblies and namespaces resolve.

In this variable-table file, the using directives import Jalmenex.DeviceContainersVer2.ValueObjects, Jalmenex.ProgrammableRelay and Jalmenex.ProgrammableRelay.ValueObjects. The min and max parsing paths throw ApplicationException with a message formatted from the fully qualified Jalmenex.ExternalInterfaces.Properties.Resources.RangeError, filled in with minValueByDataType and maxValueByDataType. That happens in four places: inside the IsNotIntoValidRange checks, and in the fallthrough after the empty catch blocks. The dependent libraries are being moved to the Owen root, so none of these names will resolve.

The fix is a plain rename in both the usings and the fully qualified resource references. I'm keeping the fully qualified form rather than swapping it for a using alias, because the same pattern repeats across many files. Some of those files also import ProgramRelayFBD.Properties, so the bare name Properties.Resources would be ambiguous. Leaving the qualification as it is keeps the edit mechanical and reviewable. The range logic, exception types and format arguments all stay untouched.

The rename has to reach every file that mentions the old roots. In this batch that includes the infrastructure adapter with its many imports, including the using static for Jalmenex.General.DomainEvents. It also includes the online-debugging validators, the project-open code that throws ServiceNotFound, and the module factory. ElreVio.TransportLevel.ModbusRTU moves to AQteck.TransportLevel.ModbusRTU as well. I still need to sweep the rest of the project, including any XAML, resx or reflection strings that might name the old root. A useful test enters an out-of-range min or max for a data type. It should check that an ApplicationException is thrown and that its message is still the RangeError text with the correct bounds, which shows the resource resolves from the Owen assembly.